Right now the player can't dash in the air once the double jump has been used, and an air dash eats up the double jump. The weapon demo shows the character dashing after its double jump. Air dashing should work the same way as in the demo.

At present, when jump is pressed while holding down with HaveWeapon at 3 or more and not already Dashing, StartDash only fires if the player is Grounded or !_doubleJumpDone. StartDash then sets _doubleJumpDone when not grounded. So in the air the dash takes the place of the double jump. That is the documented intent, but it contradicts the demo, where the dash comes after the double jump.

The fix is to drop the grounded/double-jump condition from the trigger and stop StartDash from setting _doubleJumpDone. Dash and double jump then stay independent. Keeping the !Dashing guard stops a dash from restarting mid-slide. I also need to update the summary comment. One thing I still have to check is whether dashing without limit in the air is acceptable, since nothing here caps the number of air dashes.

A test should cover three things:
- dash after a double jump in the air
- double jump after an air dash
- no new dash starting while Dashing is true